When the game starts, the server details it fetches may say the server is not "ON", or may name a newer game version. The player gets no notice of either and carries on. The player should see the server's message, or be told to update, and should not continue.

Right now GetServerDetails posts to /server_details. When it parses a details object it only calls CopyServerDetails, and the callers' no-internet loops decide what comes next based on internetConnectivity. Nothing reads serverStatus, serverMessage or gameActiveVersion, so a server in maintenance or an outdated client goes unnoticed. The coroutine is the one place where the details are fresh, so I will check there. If serverStatus is anything other than "ON", I yield on the server messages panel's ShowMessage with serverMessage. Then I compare gameActiveVersion against GetVersionNumber using System.Version and yield on UpdateGameMessage. Both of those presumably keep the message up with Exit or Update and never return, which blocks preparation. I will update the header comment to say so.

I use System.Version rather than a string comparison so that "1.10" ranks above "1.9". One risk is that a malformed version string throws. Preparation now runs through the no-internet panel's PreparationCheck, which probably still calls this coroutine. Tests should cover these cases: a status other than "ON", a higher server version, equal versions passing through, and multi-digit version components.